The debug view's mode list is still gated on the old debug levels (Cheats, Full), while the project now describes access as QA and Development. Several debug tools are missing from the menu entirely, including savegame inspection, console savegames, logic, benchmark looping, motion, SFX, post-processing, safe area and memory views. Testers should see the QA-relevant tools and developers should get the full set, so that each tier has what it needs without hand-wiring.

Right now the mode setup always adds VersionDebugMode. It adds chapter, benchmark, sequence and sub-object modes when the level is at least DebugLevel.Cheats, and camera, animation, quality, effect override, object toggle and speed modes when it is at least DebugLevel.Full. I am moving these thresholds onto the QA and Development tiers. The chapter selection screen changes in the same move: it now compares against Development instead of Advanced. So the level names need to line up everywhere that checks them. Otherwise a QA build could get tools meant for developers, or lose tools it should have. I still need to check the enum itself and any other GetDebugLevel callers for old names.

I am keeping the cumulative two-block structure rather than a per-mode level table. It is simple and ordered. Since Development is presumably above QA, developers get everything. The savegame, console savegame and logic modes go in the QA block because testers need them to reproduce issues. The profiling and rendering tools go under Development. The camera mode is now the Unity-specific UnityCameraDebugMode class. I should confirm that every new mode type exists and takes the view in its constructor. A test should pin down which modes appear at each level: Version only below QA, the QA set at QA, and both sets at Development, with the order preserved.